The FractionRoundType enum has two names for the same value 1: RoundOff and a lower-case alias, Roundoff. Both turn up in the codebase. The exchange-rounding logic in the business component and the foreign-currency tests use Roundoff, while the enum's real member is RoundOff. This is inconsistent and confusing, and it means anything that lists or parses enum names sees a duplicate. The wanted outcome is a single spelling, RoundOff, used everywhere. The alias should be gone, and rounding behaviour and stored values must not change.

Right now FractionRoundType defines RoundDown = 0, RoundOff = 1 and RoundUp = 2, plus Roundoff = RoundOff. The alias exists only so the older spelling still compiles. Because it shares value 1, every use behaves the same at runtime. The business component's switch matches the alias in its RoundOff branch and calls Tool.RoundOff(money, 0). The foreign-currency test fixture uses the alias in two places. One builds raw SQL, casting it to int to set "ExchangeRoundMode" on "Comp". The other assigns it to comp.ExchangeRoundMode before Modify_ForeignData. Having two names for one value is just clutter, and it makes Enum.GetName or ToString ambiguous about which name comes back.

I'll delete the alias and switch each use to RoundOff instead of keeping the alias with an obsolete marker. The alias adds nothing, and keeping it means a second spelling that can creep back in. The value stays 1, so the integer in the SQL update is unchanged and persisted ExchangeRoundMode data keeps its meaning. The switch still has exactly one case for value 1, so no duplicate-label problem appears. The RoundDown path and the remaining branches are untouched.

Removing the member breaks compilation for any other reference to Roundoff. So beyond the switch and the two test sites, I still need to search the whole solution for other uses, including code that might parse the name as a string, such as configuration or serialized enum names. Those would probably fail to parse after the change and have to be updated to the new name. The existing foreign-currency test should keep passing unchanged in meaning. It pins down that exchange differences are rounded half-up through the RoundOff branch when ExchangeRoundMode is 1, both when set by SQL and when set through the entity.